Log lines in the folder-structure creator and the related transfer services use meaningless placeholders like {p1}. This makes structured log output hard to search and to read, because each value ends up under a property called p1. Several local names are also unclear, such as a singular name for a collection of module folders, and a few odd casings or numbered names elsewhere. I want descriptive placeholder and variable names so the logs and the code say what they hold. Behavior stays the same.

In LocalFolderStructureCreator the folders filtered by IsDocManModule are held in a variable named docManModule, but it is a sequence that is checked with Any() and then looped over, so docManModules is the honest name. The "luodaan kansio {p1}" messages appear three times, once for the root path before the loop, once after CreateDirectory in the loop and once inside CreateDirectory. With a structured logger the template name becomes the property key, so {p1} tells a log query nothing. I will use {path}, which matches the argument passed in every case. I am leaving the Finnish message text and the number of log calls alone. Merging the duplicate path log is tempting, but it would change the output, and this is only a naming pass.

The same pattern runs through the sibling services. The upload code gets {count}, {sessionFileId}, {fileName} and {url}. CheckPath becomes AddCdePath, because it prefixes the configured AppSettings:CdePath. TryGetParentFolderId becomes TryGetParentFolder, because it returns a LocalFolder and not an id. cDEApiClient becomes cdeApiClient, clientSecret1 becomes secret, and the folderId parameter on IDocumentDownloader becomes folderIds. Renaming an interface parameter can break callers that pass it by name, so those call sites need a look. The logger templates carry no behavior that tests assert on. The existing tests should pass unchanged, and a build check is the main guard.